When a Softrock block contains a sample at the negative 16-bit limit (-32768), as overdriven input can, processing should not fail. The block should be processed normally and the sample should be reported as a full-scale peak and counted as clipping.

In SoftrockIqProcessor's PCM16 path, each left and right sample is decoded into a short and passed straight to Math.Abs. The short overload cannot represent the magnitude of -32768, so Math.Abs throws an OverflowException instead of returning 32768. The input this loop exists to measure, an overdriven signal at the rail, is exactly what makes it fail. The fix is to widen l and r to int before taking the absolute value. Then al and ar can hold 32768 and the max tracking and the over-count against 32700 work unchanged. Clamping the sample or special-casing the value would be more code and would distort the peak reading. Any other Math.Abs on decoded shorts probably needs a look too.

The test builds a processor with default options at 48000 and feeds two frames: L = -32768 and R = 0, then 4096 and 4096. It checks that ProcessPcm16 returns 4, that peak is 1 and that clip is 0.25, since one of the four values is over the threshold.